The HPID login client cannot renew a session from a refresh token. When the access token nears expiry, the only path is a full sign-in again. We need the HPID client to exchange a stored refresh token for a new token pair. It should report whether that worked, and on success the signed-in account should carry the new tokens, so that background renewal keeps users logged in.

The HPID client overrides `GetAccountInfo` from `BaseOAuthClient` and already does the code-for-token exchange at `settingsManager.SessionManagementTokenUrl`. That exchange goes through `HPIDRequestBuidler` and `HttpRequestHelper.PostData<SessionMagrOAthResponse>`. It has no refresh path, which means the renewal service's `CheckRefresh` has nothing HPID-specific to call. I'll override `RefreshToken(string)` on the same token endpoint, using the same builder and response type, rather than adding a separate HTTP path. The body will be form-encoded with `grant_type=refresh_token`, the refresh token and `client_id`, each passed through `Uri.EscapeDataString`. A null token or client id becomes an empty string instead of throwing.

Failure means a non-OK status, a null response, or an empty `access_token`. Any of these logs the status through `UNIFIEDEventSource.Log.Info` and returns false, leaving the account untouched. On success I update `_accountInfo.Token` and `RefreshToken` only if an account exists. With no account, the call still returns true and changes nothing, which is worth noting. The response's `refresh_token` may be absent. In that case it replaces the old one as-is, so that behaviour probably needs a check against the server. A test against a local listener should cover the OK case, error statuses, and an empty access token.